Merging several snapshots is silent: a user watching the merge gets no word of which snapshot is being processed or when the result is being saved. They want the merge to report each step through the usual workspace progress, so long merges can be followed.

In the simple container, AddWorkspaceComponents registers a SnapshotMerger built with no arguments. So the merger has no route to the progress machinery. It gets an IProgressId in Merge, but nothing lets it turn that id back into an indicator. I am giving IWorkspaceProgressTracker a way to look up the indicator bound to an id. SnapshotMerger then takes the tracker as an optional constructor argument and sets the step name for each source and for the save.

Here I pass container.TryGetComponent<IWorkspaceProgressTracker>() and do not demand the component. Some containers probably have no tracker registered, and the merger should still work in them, only without step reports. That is why the parameter defaults to null and every use is null-guarded. Registration order matters: the tracker has to be in the container before AddWorkspaceComponents runs, or the lookup returns null and progress quietly vanishes. That order still needs a check. A test should run a merge of two snapshots and assert the output contains "Merging snapshot 2 of 2".